Opening the parameter editor and confirming it wipes out generator schedule parameters. Whatever configurations a schedule held come back empty after saving, even though nothing about the schedule can be edited there. Saving should keep each schedule's stored configurations exactly as they were.

Right now, when the editor view model builds its details from the model, a GeneratorSchedule turns into a GeneratorScheduleParameterDetails that holds nothing. On save, that details type becomes a new GeneratorSchedule with Configurations hard-coded to an empty string. So any round trip through the editor drops the data. I could instead try to keep a reference to the original model object and hand it back on save. But every other parameter type goes through its details object, so I'll follow that pattern. I'll give the details class a Configurations string that defaults to empty. I'll copy it in when the details are built from the model, and copy it out when the GeneratorSchedule is rebuilt.

The property stays a plain carried value with no editing UI, because the schedule still has nothing editable here. I'll add a test that wraps a GeneratorSchedule with Configurations "100,110" in a list and runs ParameterEditorViewModel.Save on it. The test should check that the schedule in the list still holds "100,110" afterwards. That pins down that the schedule in the list still holds the value after Save.